When a Jade control's GradientColor property is set in the Windows Forms designer to colours with transparency, the generated designer code drops the alpha channel. After the form is saved and reopened, or the project is built, all twelve gradient colours come back fully opaque. Semi-transparent gradients cannot be designed visually, and any transparency a user sets silently disappears. Designer code for GradientColor should keep each colour exactly as chosen, including its alpha, so that it reloads unchanged. SingleColor has the same problem and should behave the same way.

Right now GradientColorCodeDomSerializer turns a GradientColor into a single assignment that constructs a new GradientColor from twelve Color.FromArgb calls. There is one call each for NormalStart, SelectedStart, CheckedStart, HoveredStart, PushedStart, DisabledStart and the matching six End colours. Each call gets an argument array built from CodePrimitiveExpression values for the colour's R, G and B only. The code comment says this outright: alpha is lost and the colour reloads as fully opaque.

The cause is the overload that gets chosen. Color.FromArgb with three integers treats them as red, green and blue and sets alpha to 255. So any A value on the source colour never reaches the emitted code. Nothing goes wrong at design time while the object is in memory. The loss only appears once the designer file is regenerated and parsed again.

The smallest fix is to put the colour's A byte at the front of each argument array, giving four primitive expressions. The emitted call then resolves to the FromArgb(alpha, red, green, blue) overload. I'm keeping the existing structure of one array per colour, and I'm not switching to a single packed ToArgb integer. That keeps the generated code readable and consistent with the current style. Passing the four component bytes is also easier to scan in a designer file than a signed 32-bit value. Named or system colours still serialise as plain numbers, as they already do, so nothing changes there apart from the added alpha argument. The class summary and the inline comment both describe the three-argument form, so they need updating to say (a, r, g, b) and to state that alpha now survives.

Existing designer files already contain three-argument FromArgb calls. They still compile and still load as opaque, which matches what they contained before. The next time the designer saves, they are rewritten with four arguments. For fully opaque colours the output changes only textually, by a leading 255. That causes some diff noise in users' designer files the first time a form is re-saved, but behaviour stays the same. The A, R, G and B properties are bytes, so each is emitted as a byte primitive. The code generator then has to produce an expression the compiler accepts for FromArgb's int parameters. Byte-to-int is an implicit widening conversion, so I expect it to be fine, but the generated C# and VB are worth checking.

SingleColorCodeDomSerializer has the identical pattern across its six colours: Normal, Selected, Checked, Hovered, Pushed and Disabled. It also has the same opaque-reload comment, so it gets the same treatment in the same pass. It would make no sense for one colour type to keep transparency while the other drops it. I should also check whether any other serializer or type converter in the design namespace writes colours component-wise and needs the same care.

A test should serialise a GradientColor whose twelve colours each carry a distinct, non-255 alpha. Then it should check that every generated FromArgb invocation has four arguments, with A first, followed by R, G and B. Ideally it should round-trip through deserialisation and compare each of the twelve colours by ARGB value, so that a mixed-up order between Start and End arrays or between states would be caught. A second case with fully opaque colours should confirm that 255 is emitted and the reloaded values match. A parallel test should cover SingleColor's six colours.